Several screens now being added, including the saved-study picker, the CPErgo/KBErgo turn count and the turn count export, refer to shared named values that the main module does not define. These cover the program run mode, return-form codes, status message numbers, export sheet indexes and XK-80 key numbers, and without them the project does not build. Separately, when an older study file that lacks a stored grid start time is read, the grid start time comes from the global study parameters instead of the study being loaded. Both should be fixed so the new screens compile and older studies load with the correct grid start.

The main module holds the study-parameter structure, which already has `ReportModeSelected` and `ReturnFormMode` fields, plus the run-mode globals `gProgramRunMode`, `cDemoMode = 1` and `cEvalMode = 2`. Everything beyond that is bare numbers. The forms being brought in want names for those numbers. There are study types and return-form codes on the study parameters, and run modes. There is the form that `SP.ReturnFormMode` points back to, and the message numbers of `frmTurnCountPad3` and `frmExportTurnCountPad`. There are the sheet order of the turn count export, and the XK-80 key numbers that `ParseKeyPress` hands to `fnParseXK80Key`. None of these exist yet, so those references do not resolve.

I will declare them as enums in the module rather than loose constants. That gives the forms typed names and keeps each group together. Where a value already exists as a constant, the enum member is tied to it instead of repeating the literal: run mode uses `cDemoMode` and `cEvalMode`, and the gap study type uses `cGap1`. That way the two spellings cannot drift apart. The study-type and return-form enums sit inside the structure next to the fields they describe. I add only the members the new code needs, not a full catalogue. `StartupPCT = 1` sits beside the convention that 0 returns to the study form, and `BlankMsg`, `ExportingData` and `ExportingDataComplete` are 0, 1 and 2.

The key enum needs the most care. XK-80 numbers are column times 8 plus row over 10 columns, so they must fall in 0 to 79. Any key that `frmGapStudyCP` also reads has to keep the same number there, such as Q at 4, W at 12, space at 28, `;` at 59 and `+` at 79. Otherwise the same physical key would mean different things on the two forms. I will write the layout into a doc comment: SB on rows 0 to 1, NB on rows 6 to 7, EB in columns 0 to 1 and WB in columns 7 to 8. The sheet indexes are easy to get wrong too. The export writes Study Info first, so Cars is 1, Trucks 2, and the two ped banks 3 and 4.

The study-file reader has a real bug. For a file where `bVersion12` is false, it sets `SPX.GridStartTime = SP.StartTime`, reading the global instead of the structure it is filling, while every other field comes from `SPX`. When the caller passes `SP` itself the result happens to be right, but with any other target the grid start takes whatever study was last in `SP`. The fix is to read `SPX.StartTime`. That is probably already set earlier in the same routine, but I still need to confirm the start time is read before this branch. The new `frmSelectStudy` notes that it passes `SP` itself because the reader touches `SP.StartTime`. That note is probably worth revisiting once this is fixed.

The calling forms (`frmTurnCPErgo`, `frmExportTurnCountPad`, `frmSelectStudy` and the others) should be checked so their use of these names matches the values here. Some still compare `gProgramRunMode = 1` directly, which stays correct because `DemoMode` is 1.

For tests, I will load an older study file into a structure other than `SP` while `SP` holds a different start time, and check that the grid start equals the loaded study's start. I will also check that the key values the gap form depends on match its own numbers and stay within 0 to 79, and that the run-mode enum values equal `cDemoMode` and `cEvalMode`. Finally, the whole project should build with the new forms included.